The record-cipher code calls the content-type enum and the alert-description enum by meaningless names, nxyxe and szats. That makes its decryption-failure handling hard to read and review. Referencing these as ContentType and TlsAlertDescription would make intent clear without changing behavior.

In this file the ysoir alias points at pririvia.nxyxe. The catch blocks in both decrypt paths wrap any exception in a TlsException built from szats.DecryptionFailed, passing the inner exception along. Those short names say nothing about what they hold. The enums are being renamed to ContentType and TlsAlertDescription across the project, so this file has to follow or it stops compiling.

I keep the ysoir alias and only retarget it to pririvia.ContentType, so the code that uses ysoir stays as it is. I could drop the alias, but that would touch many more lines for no gain. The two DecryptionFailed references switch to TlsAlertDescription with the same member name, and the inner exception is still passed through. Other files, such as the handshake state machine and the certificate and Finished parsers, need the same edits, and I should search for any leftover use of nxyxe or szats. A test should check that a corrupted record still raises TlsException with DecryptionFailed.